Several methods in the business layer assign a query result to a local variable and then return that variable right away, as with the earliest-inspection lookup and the pending-documents-per-unit query. The temporaries add noise. Return the values directly, with behaviour unchanged.

In this file, the method that finds a unit's inspection filters correicoes by Cod_lotacao, orders them by Data_inicio, takes FirstOrDefault into a local named Correicao, and returns it. That local shares its name with its type, which makes the code harder to read. The pending-documents method runs db.ExecuteQuery<DocumentosPendentePorLotacao> with lotacaoProtocolo ?? string.Empty, calls ToList into l, and returns l. Neither temporary is used for anything else. I am returning the expressions directly, and the same pattern in the other Biz classes gets the same treatment so the layer stays consistent. I am not adding a helper, because the issue is only the redundant assignment.

The evaluation order and the null-when-empty result from FirstOrDefault stay exactly as they are. So does the query inside the using block, where ToList still runs before disposal, so the list is fully materialised while the context is alive. Existing tests should pass unchanged. At most, a test could pin down that an empty result returns null for the inspection and an empty list for the pending documents.